The deductor import in Frm_ExcelUtility no longer builds now that the form class inherits from the Windows Forms base class. The lines that turn a year cell such as "2024-25" into a six-character value (Assessmentyear, PreviousYear and FinancialYear, in both the column-2 and column-1 sheet layouts) call Left and Right. Inside the form these names now mean the form's position properties, not the string helpers. Every year field must still come out as the cell's first four and last two characters, exactly as before, so revised returns carry the same values.

Both deductor readers take the year values from DisplayText. One reads column 2 and the other reads column 1. Each builds its value by joining the first four characters of the cell with its last two. The first layout does this for Assessmentyear (row 29) and for PreviousYear and FinancialYear (both row 31), and keeps ReturnForPeriodEnding as the raw row-31 text. The second layout shortens Assessmentyear (row 28) and FinancialYear (row 29). It stores PreviousYear as the full row-29 text. I want all of that to stay as it is.

The cause is name binding. Frm_ExcelUtility now declares Inherits System.Windows.Forms.Form, so an unqualified Left or Right inside the class resolves to the inherited Control.Left and Control.Right integer properties. It no longer reaches the Microsoft.VisualBasic string functions. A call like Left(text, 4) then tries to index an Integer property and does not compile. The same collision probably affects every partial piece of this class. The Form 15G/15H certificate-number check and the PostDeducteeDetails calls that take Right(nQuarter, 1) hit it too, so those get the same fix. I still need to search the rest of the class for bare Left or Right calls.

I will qualify the calls as Strings.Left and Strings.Right. Another approach would be Substring, but it throws when the text is shorter than the requested length or is Nothing. The Strings functions return what is there, or an empty string, which is the behaviour the code relied on. A module-level alias import would also work, but it would change every call site just as much, and it would be less obvious to a reader why a plain call fails. Renaming is impossible because the properties come from the base class. Other helpers used here, such as Len, UCase, Val and Trim, have no matching Form member, so they can stay unqualified.

The edge cases stay exactly as they were before. A cell shorter than six characters overlaps itself, so "2024" becomes "202424". An empty cell gives an empty string. A value with a four-character separator would lose its middle part. I am not fixing any of these here, because the goal is only to compile without changing the output. The comments above these lines still describe the behaviour correctly.

A test should load a deductor sheet in each layout with a year cell of "2024-25" and check that Assessmentyear, PreviousYear and FinancialYear each read "202425" wherever they are shortened. In the column-1 layout it should check that PreviousYear keeps the full text while FinancialYear is shortened from the same cell. It should also cover an empty year cell producing an empty string, and confirm that the whole form class compiles.